Loop counters across the Menu code use arbitrary letters such as `b` and `x`, which makes indexing loops harder to read and inconsistent from one file to the next. The index variables should use the conventional `i`, with behaviour left unchanged.

In the mission-complete screen, one loop walks `_missionsCompleted` with a counter named `b` to instantiate list entries from `MissionCompleteListEntryPrefab`. A second loop walks `missionCompleteListEntries` with `x` and appends a fade for each entry to `_missionsCompletedSequence`. Neither letter means anything, and other Menu classes do the same thing with `b`. A reader has to stop and check whether the name matters. The fix is to rename both counters to `i`. The two loops sit one after the other, so each `i` is scoped to its own `for`, and there is no shadowing or clash with the locals `mission` and `instance`.

This is a pure rename. Bounds, the strict `<` against `Count`, the early return on an empty list, and the ordering of the tween sequence all stay identical. The same rename goes into the sibling Menu files: the mission list builder, and the button `Awake`, which keeps its `index` capture for the closure. I probably also want to check the remaining files for stray `b` or `x` counters. No new test is needed. Existing behaviour, meaning one entry and one fade per completed mission in order, should simply keep holding.